The spectrum analyzer configuration control moves sweep time, RBW and VBW between the stored scan parameters and the analyzer parameter object without converting units. The stored values are in milliseconds and kHz, but the analyzer side expects seconds and Hz. As a result a 50 ms sweep reaches the instrument as 50 s, and RBW/VBW arrive a thousand times too small. Sweep time, RBW and VBW should be converted correctly in both directions, so that a round trip returns the user's original values.

Right now ZeroGetParameter takes cc.SweepTimeS, cc.Rbw and cc.Vbw and runs each through Convert.ToDecimal into SWT, RBW and VBW with nothing else done. ZeroSetParameter does the reverse with a plain ToString. So both directions pass the numbers through unchanged. Frequencies are already handled differently: the existing test expects FreqStart "100" to become 100e6 in FreqSTAR, which means the code does know that the stored scan values and the analyzer values use different units. Sweep time and bandwidths simply miss that treatment. The ClassSaParameter fields hold milliseconds and kHz, while SWT, RBW and VBW are probably meant to be in seconds and Hz, the way the instrument expects them.

The fix is to divide by 1000 for SWT and multiply by 1000 for RBW and VBW on the way in, then invert those on the way back. I keep the conversion at this mapping boundary and leave the stored field meanings alone. Changing the stored meaning would break saved configurations and the UI labels that probably show ms and kHz. I should still check whether anything else reads these string fields and assumes seconds or Hz. Decimal arithmetic keeps the round trip exact, but the formatting can change: 0.05 × 1000 may come out as "50.00" rather than "50". For that reason the test should compare parsed decimals, not raw strings.

I will update the round-trip test. It will use SweepTimeS "50" and Rbw "100", assert that SWT is 0.05 and RBW is 100e3, and assert that the values decimal.Parse back to 50 and 100. VBW gets the same factor as RBW. Covering it in a test would also be worthwhile.